The score bars misbehave at the start of a round and before any best score has been recorded. When the top player's score is 0, the bar width comes from dividing owned cells by zero, so bars get Infinity or NaN widths. The end-of-game bar comparing the player's score to the high score has the same fault when the stored best is 0. Score bars should stay empty while everyone is at zero. With no best score yet, the comparison bar should show as full.

In GameManager, both the running leaderboard refresh and the score slot setup compute a bar width as numCell divided by maxPlayerScore. Both values are floats, so a zero leader score does not throw. It quietly yields Infinity for a non-zero cell count, or NaN for 0/0, and that value goes straight into ScoreSlot.SetWidth. The end-of-game path does the same with playerHighscore / highscore into setHighscoreWidth. There playerHighscore is read before bestScore is updated, and on a first play highscore can be 0.

I want a guard at each division rather than a check inside ScoreSlot. Clamping there would hide NaN without saying what the bar should mean, and the right fallback differs by case. For the leaderboard, a zero leader means nobody has anything, so 0 gives an empty bar. For the high score comparison, having no best yet means the current score stands at the best, so 1 gives a full bar. I test with greater than zero and not with inequality, so a negative or otherwise odd value also falls back instead of producing a strange width. The comments that describe the bug should now describe the fallback.

Tests should check that a zero maxPlayerScore gives width 0 in both the slot setup and the running refresh. A zero highscore should give width 1. Ordinary non-zero values should be unchanged. The related UIManager step, which now moves the high score text along with the bar, probably needs a look with the full width to confirm the text position stays sensible.